Looking up a server record by site address gives back the right identification, but its site address, active flag, PDF callback URL and modified date are not filled from the stored row. Callers should get the complete record, so they can trust every field they read from it.

Today CopyDataFromReader copies only column 0 into _id. The site address, active flag, callback URL and date keep whatever the instance already had. The existing test only checks Identification after GetServerData(host), so this went unnoticed. I could have the caller set the other fields separately. But the reader already holds the whole get_server_rec row, so it makes more sense to read columns 1 to 4 in the same try block. That way the finally block still closes the reader whether the read works or not. The callback column can be NULL, so I check it with IsDBNull and map it to null. I still need to look at whether the stored procedure really returns the columns in id, site, active, url, date order.

The test should pin down the whole record, not just the id. After creating the server with host, I compare Identification, SiteAddress, Active and PdfCallbackUrl together against server, host, true and null. That checks a default-active record and proves a missing callback comes back as null rather than a stale value. Comparing them as a single array keeps one assertion while still showing every field on failure. The date is left out because it is not predictable.